The Binance client's internal calls are hard to follow because their names do not say what they do. The reconnect path calls something named like a control loop when it actually re-establishes market streams, and the ownership store's load call does not say that it loads every record. Names should match behaviour so reconnect and ownership restore can be maintained with confidence.

After the backoff delay, the reconnect routine currently calls RunControlLoopAsync and then resends a depth request for every key in depthBooks. What that call has to do here is bring the market streams back up before those depth requests go out. The other entry point that reconnects streams, guarded by HasMarketSubscriptions, makes the same call. I am switching both sites to ConnectMarketStreamsSerializedAsync, which says what this step needs: stream connection, done one at a time. I am keeping the call order and the delay formula (minimum of 30 and 2 to the power of the attempt count capped at 5) exactly as they are. The change is in naming, not in the timing or ordering of the reconnect.

RestoreOrderOwnershipAsync fills streamsByKey from OrderOwnershipStore.LoadAsync. Alongside this, the store's API is being clarified into CreateOwnership, SaveAsync and LoadAllAsync, replacing the opaque overloaded A and the separate UpsertAsync. So the restore has to call LoadAllAsync. I still need to check that it returns the same full set of persisted records, unresolved ones included. A test should check two things: after a reconnect the streams are reconnected before any depth request is sent, and restore rebuilds streamsByKey keyed by ClientOrderId for every stored ownership.